When a chapter starts in-game, the camera is never placed relative to the player, so play can begin with the view in an arbitrary spot. Once the mission actors are ready, the camera should sit behind the player at the normal battle-camera distance.

Right now the startup routine in ChapterInGame waits for GameFrame.AllReadyWaitTask, delays a frame and returns. CameraInitialize exists but is never called from there, and its body is effectively empty: it finds the player and then does nothing. So nothing at startup positions the camera. I'll call CameraInitialize after the one-frame delay, because only then are the mission actors, the player included, probably in place. Inside it, I'll get the InGameCamera component from cameraActor and skip the rest if that component is missing.

For the look-at point I take the player's position and raise it by Constants.kCameraDefaultAtYOffset. The camera position is that point moved back along the player's forward by inGameCamera.BattleCameraDistance, and I pass both to ResetCamera. Using the camera's own battle distance keeps this in line with normal gameplay instead of a separate constant. A test should check that after startup the camera sits at that distance behind the player and looks at the raised point, and that a null player or a missing InGameCamera is simply skipped.